The company maintainer's credit control screen under Accounts has nothing for its bindings to attach to. The company id, current credit control details, credit control history, company hold reasons and group currency are not reachable as bindable properties, so the view cannot show them or refresh when they change. The view model should expose each of these and notify the view whenever one is set.

This view model ends with its Cleanup override and nothing after it. It has no public, change-notifying members for the company id, the current credit control details, the history list, the hold reasons or the group currency. I assume it already keeps these values in private fields (_companyId, _creditControlDetails, _creditControlHistoryDetails, _companyHoldReasons, _groupCurrency). I still need to confirm those fields exist with matching types. I also need to check that PurchasingAttributeLookupCodeDetail and CreditControlDetails resolve through the file's using directives. A sibling view model spells the first one out as EvraTo.Contracts.Custom.Purchasing.

I'll add one property per field. Each setter assigns the field and calls RaisePropertyChanged with a lambda, the same pattern the sibling Accounts, CoveredPort and Procurement view models are getting. Auto-properties won't work because they never notify the view. A shared helper would break from the style of the rest of the module. The setters have no equality check, so setting the same value still raises a notification. That matches the siblings and doesn't hurt the bindings. Any XAML that binds these names probably needs a look too. A test should set each property, then check that PropertyChanged fires once with the matching name and that the getter returns the value that was set.